The projection wrappers for manual and review activities carry needless ceremony in their factory methods. Both the method that builds a new unsaved activity and the Get(string id) lookup assign the freshly constructed wrapper to a local variable and then return that variable on the next line. This adds nothing and makes the generated-style wrapper code noisier to read and review. We want these methods to read as directly as possible, with no change in what they return or how they behave, in line with the same tidy-up across the rest of the facade.

Right now each factory method in the manual and review activity wrappers does the same dance. The create path builds an EnterpriseManagementObjectProjection against SCSMServer.CurrentManagementGroup for the activity's management pack class. It wraps it in System_WorkItem_Activity_ManualActivityViewProjection or System_WorkItem_Activity_ReviewActivityViewProjection, stores that in startingObject and returns it. Get(string id) constructs the wrapper around the first result of SCSMServer.GetObjectProjectionReader(criteria, ObjectQueryOptions.Default), stores it in projection, and returns it. The locals are never read for anything else. They exist only to be returned.

I am returning the constructor expressions directly. I keep the emop local in the create path, because it names the projection being wrapped and the explanatory comment above it still reads naturally. I considered also inlining emop, or folding the reader call out into its own variable in Get. But that would move in the opposite direction from the rest of the sweep, which removes single-use return temporaries. Elsewhere the sweep also inlines single-use values that feed straight into the next call, such as the FileInfo, SimpleExpression and reference-element temporaries. It does not add new names. The sibling facade files get the same treatment for their `result` and `emoObject` locals, so these wrappers should match.

Behaviour must be identical, and the existing comments still have to be true afterwards. In particular, Get still wraps whatever FirstOrDefault yields. When no activity matches, the wrapper is built around null, and later property reads, Commit or Add throw. It does not return null. That behaviour is outside this tidy-up, and I am not touching it. The comment describing it stays accurate, and anyone who wants Get to return null should handle that separately. Evaluation order is unchanged too: the reader is still queried before the wrapper's constructor runs.

Since nothing observable changes, no new tests are needed for the refactor itself. Any existing test should keep passing: create returns a wrapper whose projection is of the right class, and Get for a known id returns the matching activity. It would also be worth pinning down the current no-match behaviour of Get. That way a later fix to it is a deliberate change rather than an accidental one.